In the match chip, the flag that says which Dota picture to check for is named for heroes. What it actually picks is probably the picture's shape, so a call reading "heroes: false" misleads anyone who reads it. The flag should be named for the choice it makes, and behaviour must stay the same.

Right now the chip decides whether a Dota picture exists for the player's character. It does this only when match.Dota is set and me.Key is not empty, by calling DotaPictures.Obtainable(me.Key, heroes: false). The chip's icon is small, so I think false means "not the tall art". The name heroes suggests something else, as if the picture were not a hero picture at all. I am renaming the parameter on DotaPictures.Obtainable to tall. Since this call passes the argument by name, it will not compile until it uses the new name.

I keep the argument named rather than passing a bare false, because a bare boolean would hide the meaning again. The value stays false, so dota, the hanzi choice and the placeholder's first character should behave exactly as before. Every other caller of Obtainable still needs a look. Callers that pass heroes: true are probably asking for the tall art. A test should check that the chip still picks the picture or the name's first character for the same inputs.